The mapping profile for entity identifier types builds its self-link `Href` values with an explicit `(object)` cast on the `Id` passed to `string.Format`. The cast is redundant, adds noise to a long mapping line, and is likely to trip redundant-cast analysis. Other generated mapping profiles probably share the same pattern. I want the casts gone so the mapping code reads cleanly. The generated links must stay exactly as they are today, for example `/EntityIdentifierTypes/{id}/EntityIdentifiers`.

`EntityIdentifierTypeProfile` maps `SolreTro.Entities.Dto.EntityIdentifierType` to `EntityIdentifierTypeViewModel` and calls `ReverseMap()`. It then uses `ForPath` to fill three link members: `EntityIdentifierLinks`, `EntityTypeIdentifierDefaultLink` and `IdentifierTypeLinks`. Each `Href` comes from `string.Format` with a relative path template and `vm.Id`, cast explicitly to `object`. That cast does nothing useful. `string.Format(string, object)` already accepts the argument, and boxing happens implicitly whether or not the cast is written. The formatted string is identical either way.

So I'll drop the `(object)` in all three `MapFrom` expressions and change nothing else. The relationship stays "self" and the path templates keep their exact text. The lambdas are expression trees for AutoMapper, and the compiler still inserts the conversion to `object` when it binds to the `object` parameter, so the translated expression behaves the same. I'm not renaming the confusing lambda parameters (`vm` for the destination, `dto` for the member options). That would be a separate, riskier cleanup.

This line looks like it follows a shared pattern, so the other mapping profiles with the same cast probably need the same edit. Whatever produces them also needs a look, so the cast doesn't come back. A test should map a view model with a known `Id` into the DTO and assert the three `Href` values exactly. It should also check that each `Relationship` is still "self". AutoMapper's configuration validation should keep passing.